When the finance reports are built (trial balance, vertical P&L, vertical balance sheet), labels and totals such as "Difference" and "TOTAL" can land in the wrong grid row. This probably happens on a runtime where adding a row does not move the grid's current row to it, so earlier rows get overwritten. Each value should go into the row just added, so the reports read correctly on every platform we support.

Each report builds its rows by calling AddNew on the binding source, then writing straight into the grid's CurrentRow, for example Cells(2) for the "Difference" and "TOTAL" labels. The comments around these calls say outright that this only works if AddNew leaves the grid on the new row. Where the grid does not follow the binding position (probably under Mono), CurrentRow still points at an older row. Those writes then overwrite existing data, and the new row stays blank. In the trial balance, the balancing row is only added when diffbaltxt is not zero, so the mix-up can show up differently depending on whether the books balance.

One fix would be to rewrite every site to fill the object that AddNew returns instead of going through CurrentRow. But there are dozens of such sites across the trial balance, P&L and balance sheet code, and they use column indices on grid cells. So I'd rather keep the CurrentRow style and pass each AddNew result to a small shared helper, together with the grid. The helper finds the grid row bound to that item and makes it current. It has to cope with the grid's placeholder new-row and with a row that is not at the end. Every AddNew site in the other report files needs the same wrap. A test should build an unbalanced and a balanced trial balance. It should check that "Difference" appears only in the unbalanced case, that "TOTAL" is on the last row with both totals, and that no earlier row's label gets overwritten.